When exporting to Word with images, a column count of zero or less currently gets passed straight through when building the image table, even though the code expects at least one column. Callers who don't set a column count should get the image table laid out with the default number of columns instead.

Right now, when busarplantillaswordnet is on and rutaImagenes is non-null, the code calls CrearMatrizDeImagenes(rutaImagenes, numeroDeColumnas) and stores the result in WordHelper.DatosExportacionWord. The comment says numeroDeColumnas has to be at least 1, but nothing enforces that. A caller that passes 0 or a negative value gets whatever the helper does with it, which is probably an empty table or a failure. That precondition is easy to break for callers who just don't care about the layout.

It looks like CrearMatrizDeImagenes has an overload that takes only the image paths and uses a default column count. I'd rather branch on numeroDeColumnas > 0 and call that overload than put my own default number here, so the default lives in one place. Values of 1 and up behave exactly as before, and the first image still goes to Imagen1. I'll update the comment to match. Tests should cover the cases of 0 and negative values, which should give the same result as the overload without a column count, and of a positive value, which should give exactly that many columns.